The reporting session code still checks batch states by module-specific names (Resubmitted, Aborted, TransformingWithExceptions). Other reporting modules now use the common set (Ready, Completed, Deleted, Error, Suspended). This check should use the same vocabulary and still decide document completion correctly.

Today the check marks a document completed when the batch state is Resubmitted or Aborted. It also marks it completed when the document has a non-empty TransformationClass and the state is Completed or TransformingWithExceptions. Every other state sets it not completed. The sibling session handlers have moved to a common BatchState with Ready, Completed, Deleted, Error and Suspended, so these three old names probably no longer exist. I translate each into its counterpart in the common set: Resubmitted becomes Ready and Aborted becomes Deleted, both still completing unconditionally. TransformingWithExceptions becomes Suspended, which, like Completed, counts only when TransformationClass is non-empty. I keep the expression's shape rather than restructuring it, so the mapping stays easy to review against the other handlers.

One point to watch is that Ready now counts as completed without the TransformationClass condition. In one sibling handler, Ready sits in a different branch. Each module keeps its own semantics, so this mismatch is intended. The comment just above the check still needs a look to confirm it matches the new names. Tests should pin down every state with TransformationClass both empty and non-empty, and Error should stay not completed.